The TcpListenerDemo time server stops when a client drops or resets its connection before being served. Every later client then gets no answer. One bad client should end only its own request, and the server should keep serving the ones after it.

Today the server's accept loop handles each client inside one outer try. Any exception from the request, such as reading RemoteEndPoint, writing, or calling Shutdown on a socket that was already reset, leaves the while loop. The outer catch then prints the error and blocks on Console.ReadLine, so nobody else is served. I want a try/catch around the body of each request that logs the exception, closes that client and goes on accepting. Catching only SocketException or IOException is tempting, but the failure could also come from a disposed socket. I'll catch Exception, since one client's failure should never kill the loop. The outer catch still blocks on Console.ReadLine, so it should stop the listener first and free the port.

The test should pin down this order: a client that connects to port 13000 and closes with zero linger, which sends a reset, followed by TcpClientDemo, which must still get a well-formed date line. I also close the server's standard input. The Console.ReadLine in the outer catch then returns at once after a failure, so the server ends rather than hanging the test.